Image cache paths are built by gluing Config.ImageCacheDir, a hard-coded backslash and the key together. When the configured directory already ends in a separator, or on a platform that does not use backslashes, the resulting path is malformed. Cached icons should land reliably in the configured directory.

Both Put overloads in the image cache, the one taking an Image and the one taking PNG bytes, build their target filename by concatenating Config.ImageCacheDir, a literal "\\", the key and ".png". That assumes a Windows separator and a directory value with no trailing slash. New tests are probably going to point ImageCacheDir at a temp directory built with Path.Combine and Directory.CreateDirectory(...).FullName. The hard-coded backslash would then produce a wrong name on a non-Windows runner, or a doubled separator if the value ends in a slash. I'll switch both spots to Path.Combine(Config.ImageCacheDir, key + ".png"). That is the standard way to join paths and handles the trailing-separator case.

Nothing else about the behaviour changes. Files are still always PNG, and the map is still repointed under s_cacheLock. Other places that build cache paths the same way are worth a look. A test should store an image under a key and assert that the file exists at Path.Combine(ImageCacheDir, key + ".png").